AgendaConfig's overrides of the BusinessObject lifecycle use their own names: EditConfig, CreateConfig, LoadData, ApplyState, InitializeState and ValidateConfig. These no longer match the shared base class, and the other business objects are being moved to one common vocabulary: Edit, Create, LoadRecord, ShowEditForm, Initialize, Validate, Save and Delete. The current names also mislead. LoadData means both "read a row by id" and "open the dialog", and EditConfig has an overload that is really the delete hook. AgendaConfig should follow the common names so that it compiles against the base class and reads like its siblings, with unchanged behaviour.

Right now AgendaConfig overrides the BusinessObject virtuals under names that say little about what they do. LoadData() opens the form, while LoadData(Guid) reads a stored row, so two unrelated operations share a name. EditConfig has three overloads. The parameterless one and the Guid one are real edits. EditConfig(Guid, Boolean prShowForm) is the base's delete entry point: it loads the row, captures the state into InnerObjectDataRow via ReadObjectData, and opens the form. ApplyState(bool) is the initialiser the constructor calls with false and the copy path calls with true. InitializeState() is really the validation hook, and ValidateConfig() is the save hook.

The base class and the sibling objects are moving to one set of names: Edit, Edit(Guid), Create(Guid), LoadRecord(Guid), ShowEditForm, Initialize(bool), Validate, Save and Delete(Guid, bool). CodedEntity, ContactPerson and the valdatra object are being moved to those names too. Every method here is declared override, so once the base virtuals change their names, AgendaConfig stops compiling until it follows. That is the immediate need. The deeper one is that a reader should be able to tell from the name whether a call hits the database or opens a dialog.

I am doing a straight rename of each override and of every call made inside the class, including the base.X() calls. I am not restructuring anything. The method bodies keep their order. Edit(Guid) still calls LoadRecord first and, on failure, shows this.ErrorMessage through BaseApplication.ShowErrorMessage and returns false without opening the form. Create(Guid) still loads, sets IsNew = true, runs Initialize(true) and then ShowEditForm. Delete still captures InnerObjectDataRow before ShowEditForm. I could add thin wrappers that keep the old names, but the old names are exactly the confusion I want gone. Keeping them would also leave two overload sets whose meanings clash.

The overload pairs need care, because here a rename can silently change which method runs. Every former LoadData() call that opened the dialog must become ShowEditForm(). Every LoadData(id) call must become LoadRecord(id). Mixing these up would still compile in many places, since a bare LoadRecord() might exist on the base, so I will check each call site by its argument list and not by search-and-replace. The same goes for EditConfig(prID, prShowForm) becoming Delete and not Edit. Otherwise it would turn into a second Edit(Guid, bool) overload and no longer override the delete hook. The override keyword helps here: any name that does not match a base virtual fails to compile, instead of quietly hiding the base method. The constructor comment names CreateConfig and needs to say Create.

Outside this class, any callers that invoke AgendaConfig's methods by the old names need updating. Those are probably list or agenda code that calls EditConfig, CreateConfig or LoadData on a BusinessObject reference. I still need to check them across the project, along with the base class itself. Other business objects receive the same treatment with their own old names, such as CanCreate, LoadObjectBase, ValidateId and SaveRecord, and I should not assume the old-to-new mapping is the same for each of them.

To test this, I first want a clean build, which proves every override lines up with the base. Beyond that, the behaviour to pin down is the following. Edit(Guid) with an unknown id reports the error and does not open the form. Create(Guid) yields an object with IsNew true, so saving inserts a new record instead of overwriting the source. The Delete(Guid, bool) path populates InnerObjectDataRow before the dialog runs. The constructor leaves the object initialised without the application connection, by way of Initialize(false).